The generated enum definitions, TransitionPhaseMode among them, write every member value as a cast such as unchecked((int)3), even though the values are small and fit the underlying type. This makes the generated files noisy and harder to read and review. Members should be written as plain integer literals, with the same values, attributes and doc comments.

Right now TransitionPhaseMode spells its first member as (int)0 and every other member as unchecked((int)N) for values 1 through 8. The underlying type is System.Int32 and every value fits in it, so neither the cast nor the unchecked wrapper does anything. It is probably the enum emitter writing the cast pattern for every member, not only for values that would overflow. The fix is to write bare literals. Since these enums are probably generated, the real change belongs in the emitter, and regenerating then updates this file and the others the same way. I don't want to drop unchecked everywhere, though. If some enum elsewhere stores a value that only fits as a signed wrap-around, such as a hash above int.MaxValue, the cast has to stay for that member so the file still compiles. The emitter should skip the cast only when the value is already in range for the underlying type.

Each member's name and number stay the same. The doc comment on TransitionPhaseMode_None and the Guid and Hash attributes on the enum must also come through unchanged. A test should check that TransitionPhaseMode emits plain literals 0 through 8. It should also check that an out-of-range value still gets the unchecked cast and compiles to the same number as before.